When auto-discovery adds a device, the saved driver list is read from storage twice in a row: once to check whether the device is already saved and once to collect the taken local ports. The second read is redundant work on every add and should go away, with no change in behaviour.

Right now the method calls DeviceDriver.LoadAll() once to see whether any saved driver has the Device name built from the vendor and IP. If none matches, it calls LoadAll() again to gather every saved Port into a hash set, which feeds the search for the lowest free port from 5100 up. Both calls happen back to back within the same call, so loading the list once into a local and using it for both the name check and the port set gives the same answer at half the cost.

The comment says the list is reloaded on every call so that a port saved by an earlier add is seen. That still holds, because the single load happens at the start of each call rather than being cached across calls. I won't cache the list at the class level, since that would break exactly this. A test should confirm two things. An already-saved device still returns true. Two devices added one after another get different ports, for example 5100 and then 5101.